The autumn "forgotten grave" visits keep track of each spirit's progress as a bare phase number (0 to 4). The main update loop, the status readout, the test commands and the hunter and ghost-action code all compare against these raw digits. Nothing in the code says which digit means waiting, travelling, visiting, going back or done, so reading or changing the visit flow is guesswork and a wrong digit could slip in unnoticed. I want every phase check and assignment to read by meaning, with visit behaviour, saved data and the status text exactly as they are now.

Today the visit loop branches on literal phase values throughout. It skips states at phase 4 or with no scheduled cycle, retries the return when the phase is 3, and handles an expired visit at phase 2. At phase 0 it either finishes the state out of season or tries to manifest the ghost. At phase 1 it gives up with "home-unreachable" once six game hours have passed since the visit started without the ghost reaching home, or calls Arrive once the ghost is home. The status builder looks up a label with names[state.Phase] and shows remaining hours for phase 0 and phase 2. The test entry points reset to phase 0 and require phase 2 before forcing a prank or an early exit. The same digits show up in the hunter eligibility checks (Visiting is needed for CanCall), in the household reset, and in the ownership and cancellation checks for ghost actions.

The trouble is readability and the risk of mistakes, not wrong behaviour. From the code paths I read the meanings as 0 waiting for the autumn due time, 1 heading to the family home, 2 visiting and haunting, 3 returning to the grave, and 4 finished for this cycle. That mapping lives only in my head, and the hunter code already compares its own stages by name (Hunting, Ready, Resolved), so the grave phases are the odd ones out.

I'll give the grave policy class named integer constants for the five phases and swap every comparison and assignment over. I'm choosing plain int constants over an enum on purpose. Phase indexes straight into the names array in the status text, and the state is probably saved as a number by SaveForgottenHaunts. An enum would mean casts at those places and a chance of changing how the value is stored. Constants with the same values as today leave the saved data and the label lookup alone.

The key edge case is the values themselves. Each name has to equal the digit it replaces, in order, or old saves load into the wrong phase and names[state.Phase] shows the wrong label or goes out of range. I also have to catch every place, including compound conditions like the "Arriving or Visiting" check on travel actions and the "Returning plus cemetery return action" exception in the cancellation loop. Missing one wouldn't break the build, but it would leave the job half done. The test commands that set the phase to waiting, or require visiting before forcing a prank or an early exit, should switch over as well.

Outside this file I still need to go through the household reset, the ghost travel, possession and wander checks, BeginForgottenReturn, and the hunter case logic, which compares the grave's phase and resets it to waiting when the hunter is called. The hunter stage and outcome digits in the travel and banish checks, such as the ForcedOutcome comparisons, should get the same treatment at the same time, using the hunter policy's names. I should also search the project for any remaining raw phase numbers.

A test should pin the five constants to 0 through 4 and check that the status label array has an entry for each of them. It should then run a visit through waiting, arriving, visiting, returning and finished, plus a save and reload in the middle, and confirm the phase values and the displayed labels match what they were before the rename.